The invoice entry form's item-adding and saving code still refers to controls by names the rest of the form no longer uses: the sale date picker, the line total box, the ledger combo, the remark and tax boxes, and the two total labels. The sibling handlers already use the current controls, such as the invoice date picker, the ledger text box and the total amount box. This code needs to read from and reset those same controls, so the form builds again and every saved line carries the values the user actually entered.

This handler builds a new row in `dt` from the entry fields and sets the total box to the computed line total. It adds that total into `amountLabel`, resets the fields, and then loops over the grid rows, binding each cell to `cmd2`. When the date cell is null, the loop falls back to a date picker. Throughout, it uses an older set of control names: `saleDatePicker`, `lineTotalTextBox`, `ledgerComboBox`, `remarkTextBox`, `taxRateTextBox`, `additionalTaxTextBox`, `otherRateTextBox`, `itemInfoTextBox`, `discountTotalLabel` and `taxTotalLabel`. The companion save and round-off code already reads `invoiceDatePicker`, `ledgerTextBox`, `negatedFractionLabel` and similar names. So this file is probably referring to fields that no longer exist on the form, and it drifts from the logic in those other handlers.

I'm not going to add aliases or keep the old fields around. That would leave two names for one input, and the sibling handlers already settled on one set. I'll map each old reference onto the control that now plays its role. `saleDatePicker` becomes `invoiceDatePicker`, used both for the row's `Date` text and for the null-date fallback in the save loop. `lineTotalTextBox` becomes `totalAmountTextBox` everywhere: the three total columns, the `"00.00"` formatting step, the grand-total addition and the resets. `ledgerComboBox` becomes `ledgerTextBox`, both for the ledger column and for the check that blanks the other total column when a ledger is filled. It also covers the "Debtors" default for credit sales.

The text columns need more care, because the mapping is not one-to-one. The column that used to take `detailTextBox` now takes `narrationTextBox`. The column that used to take `remarkTextBox` now takes `detailTextBox`, and the reset that cleared `remarkTextBox` now clears `detailTextBox`. The extra-rate column moves from `additionalTaxTextBox` to `extraRateTextBox`. The per-item reset now zeroes `extraCounterTextBox`, `extraRateTextBox` and `extraValueTextBox` and empties `extraNoteTextBox`. The full reset zeroes `differenceLabel` and `negatedFractionLabel` instead of the two old total labels. `narrationTextBox` is not reset anywhere in this handler, so I still need to check whether another path clears it.

The two duplicate-number lookups, the BOS-number `LIKE @bosNo` query and the invoice `LIKE @invoiceNo` query, also get new column identifiers in their select and where clauses. The row still stores `textBox4` and `textBox5` under the column names it used before. I need to check those lookup names against the `egee` table schema and against where the numbers are written, rather than assume they line up. Parameter binding is unchanged, so `%` and `_` still act as wildcards, and the exact comparison afterwards still does the rejecting.

Ordering is the main edge case. `totalAmountTextBox` has to be set before the grand-total step adds it to `amountLabel`, and the reset that blanks it has to run after that step. The comments describe this, and they need their control names updated so they stay accurate. The parse inside the grand-total `try` still swallows failures silently. The reset chain that sets `customerComboBox` to "" still makes both following checks true, so `totalAmountTextBox` and `netAmountTextBox` always end up as "0".

A test should add an item with distinct values in every entry field and check the saved row. `Date` should be the invoice picker's value in yyyy-MM-dd form. The three total columns should hold the formatted line total, and a non-empty ledger should blank the matching total column. The narration and detail values should land in their own columns and not be swapped. After the item is added, `amountLabel` should have grown by the line total, and the entry fields should hold the reset values listed above. A grid row with a null date cell should be saved with the invoice picker's date.